On machines set to a culture that writes decimals with a comma, such as German, reading voltage/current pairs from an IV file fails or gives wrong values. Files always use a decimal point, so they should load the same way in every regional setting.

Today the loader splits each line into two fields and parses them with Double.TryParse using the thread's current culture. Under de-DE, "0.5" is either rejected or read with the point taken as a group separator. Either way the voltage/current pair is dropped or stored with the wrong magnitude, so the curve depends on the user's locale. The data always uses a point, so the fix is to parse both fields with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts a leading sign, a decimal point and exponent notation such as 1.2E-3, but not thousands separators, which the data should not contain anyway.

The same culture problem shows up in the Keithley instrument code, both in the SCPI commands it writes and in the readings it parses, and that code gets the same invariant treatment. Other readers and writers in the project probably still need a look. A test should set CurrentCulture to de-DE, load a file with point decimals and negative or exponent values, check that they match a run under the invariant culture, and restore the culture afterwards.